The MCX currency contract report's code-behind is very hard to maintain. Most of its fields have long meaningless names, so nobody can tell which one holds the loaded bill data, which hold the director names or signatories, and which hold the running totals reset after printing. The same data-set field name is used across several other reports. Please give these members clear names that say what they hold, consistently across the reports that share them. Behaviour must stay exactly the same: same data loading, relations, bindings and printed output.

Right now the `BeforePrint`-style setup in this report does a lot through fields whose names say nothing. A data-set field, c8efb8def4ac448c32d69dc396fcf246d, is either read from XML in the download folder or used as already loaded. The code renames key columns on the exchange and bank tables, adds a TotalGstAmt column to qryTrn, builds three relations off the bill ID, and finally becomes `this.DataSource`. Director texts, authorised signatories, the place of supply and several company codes are copied through similarly opaque fields. `MCXCurrencyContractNew_AfterPrint` zeroes seven double fields. Reading the totals logic or the header fill means constantly cross-referencing what each hash-like name is for.

The need is readability, not a fix. So I rename members to what the code shows they hold. The data set becomes reportDataSet. The five director sources feeding ctxtDirector1–5 become director1Name, director2Name, director3, director4 and director5. The two signatory values become authorizedSignatory1 and authorisedSignatory2, and the place of supply becomes placeInstalled. The field appended to StaticColumnName.StrWithOut_Pan_GST for ctxtCompanyPANNo becomes companyPanNo. Among the doubles reset after print, I name the ones whose role I can pin down from their other uses: detailRowCount, sellAmountTotal, buyAmountTotal, netQuantityTotal and amountDifference. Where I can't confidently tell what a field holds, I leave it alone rather than guess. That covers cc461b39952a68508cbeab56955d1c1f2, c05e1f9fd0dd2a281ad7d1862665c3e7f, the service-tax, PAN, GSTIN and NSE code fields, and the dealing-office parts. A wrong name is worse than an opaque one.

The code suggests an alternative: keep the names and just lean on the existing comments. But comments already explain the flow well, and the confusion is at the point of use. The other path is to replace the fields with locals. Some of these values, such as the totals and probably the signatories, are read from other handlers, though, so they have to stay fields. A pure rename keeps every assignment, condition and ordering identical. That includes setting DataSource only after the relations are added, and the once-per-data-set constraints where Columns.Add and the column renames would throw on a second run.

reportDataSet is the tricky one. The same field name shows up in several other reports deriving from ReportBase, so it is probably declared in the shared base class. It then has to be renamed there and in every report using it in one go, or nothing compiles. That covers the company-details PDF report, RALRILOR_MutualContract and the distributor report, plus any not yet touched. The other fields are probably declared in this report's partial or designer file. I need to rename the declarations and every other use, especially the print-time handlers that accumulate the totals. I also have to check that none of the new names collides with an existing member or a base-class member. The mixed authorized/authorised spelling follows the control name on one side and the column name on the other. It is slightly inconsistent, but each name reads naturally where it is used.

For edge cases, a rename shouldn't change any path. The empty-trade-table branch still skips all setup. The firm-number check still hides the director fields. The DBNull-versus-null test on the signatories keeps its current meaning. What does need care is any string-based reference to member names, such as designer expressions or serialized layouts that bind to a field by name. I still need to search for those, since the compiler won't catch them.

To verify, the solution has to build cleanly. Then I render this report from a saved contract-bill XML and compare it with output from before the rename. I'll check the header texts, directors, signatories, place installed, the bound detail bands and the totals, including that the totals reset between printed contracts. The other reports sharing reportDataSet should get the same render check, with a file on disk and with data already in memory.